The card collection (handbook) mediator imports whole namespaces: MIMETIA.UI, SoyEngine, ZMDebug and ALDAREX. It reaches into them for only a few things, mainly GameDataMgr and FaceCenter. This hides where those types come from. It also leaves the file open to ambiguous-reference compile errors whenever another imported namespace gains a type with the same name.

I want the file to say plainly which ALDAREX members it uses and to drop the imports it does not need, while the screen behaves exactly as before. The same cleanup is being applied to the other UI mediators.

Today the mediator and its HandBookItem class call GameDataMgr.handBookData, GameDataMgr.getwayData and FaceCenter unqualified. The only thing that makes those names resolve is the `using ALDAREX;` at the top. The file also imports MIMETIA.UI, which it otherwise touches only through the fully qualified `MIMETIA.UI.PanelVO` on the uiData override. SoyEngine and ZMDebug appear to contribute nothing I can point to. So the file pulls a lot of names into scope for very little use. Any type sharing a name across ZMG, CEvent and these namespaces could turn into an ambiguity error.

My plan is to drop the ALDAREX import and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each use site. A `using GameDataMgr = ALDAREX.GameDataMgr;` alias would be shorter. However, the other mediators in this sweep (hero info, rune level-up, god equip) are all moving to full qualification, including `ALDAREX.NotifyMgr`, so I'll match them for consistency. The cost is longer lines, but every dependency on ALDAREX then becomes visible and greppable.

The PanelVO override needs care. I'm removing the MIMETIA.UI import and also changing the signature to plain `PanelVO`. That only compiles if PanelVO is reachable some other way, probably through ZMG or the global namespace. I need to confirm where PanelVO actually lives before trusting this. Since this is an override, it must also match the base member's type on UI.MediatorBase exactly.

The main risk is unqualified names that quietly resolved through one of the removed namespaces. These include EPropGetwayType, MsgLevel, JSUtil, MScrollView, HandBookToggle, HandBookUnit, HandBookTextem, EDebug-style helpers and IZUpdate. Each still has to resolve after the change. If any of them came from SoyEngine, ZMDebug or ALDAREX, the build breaks, and I'll either qualify it or keep the import. Every GameDataMgr and FaceCenter access needs the qualifier, including:
- the ones in OnInit and the open path,
- UpdateRed,
- OnClickToggle,
- the max-level checks against GetMaxLv_pinzhi,
- OnClickGetHB,
- the help button,
- HandBookItem's refresh and OnClickSelect.

A single missed site means a compile error, not a runtime surprise, so the compiler catches it.

Behaviour should not move at all. The calls, arguments and ordering stay as they are. For example, MAX_CREATE_TEXT is still read from GetTextMaxNum before InitItem. The toggle still resets to ToggleList[0] and the first card on open. The scroll target is still clamped to scroll.Size - 1. None of the existing assumptions change: ToggleList and curSeleteList must be non-empty, and UpdataOneHB indexes exactly MAX_CREATE_TEXT text items. Other files in the project that relied on this file's imports are unaffected, because C# using directives are file-scoped.

To verify, the project must compile cleanly with no new ambiguity or missing-type errors. Then I'll open the handbook screen and check that:
- it starts on the first category with its first card selected;
- switching categories scrolls to the index from isAllActCurToggle;
- clicking a card moves the selection highlight;
- the help, get-way and active-face buttons still open their panels;
- the red-dot refresh still runs on its event.